The level-setup and tap-handling code in the MemoMosaic game boards has collected redundant constructs that make it harder to read and easy to misread. Arrays are allocated and then immediately replaced. The target colour is picked inside a loop that runs once. In the 4×4 board, the tap handler checks a condition that is always true once it has been reached. This is a cleanup with no change in behaviour: each board should deal the same colours, pick the target the same way and react to taps exactly as it does now, only written plainly.

In the board setup, each row does `int[] numbers = new int[4];` and then overwrites it right away with `GetRandomArray(4, 1, 4)`. The throwaway allocation does nothing. The target colour works the same way: `targetColor` is created as a one-element array and then replaced by `GetRandomArray(1, 1, 4)`. After that, a `for (int i = 0; i < 1; i++)` loop wraps a switch on `targetColor[i]`. That loop body runs exactly once with i equal to 0. Further down, inside `if (i == row && j == col)`, a second check `if (i == row || j == col)` guards `ChangeColors(i, j)`. The outer condition already guarantees it, so the inner one is always true.

I'll declare `numbers` and `targetColor` at the point they're assigned and switch on `targetColor[0]` directly. The four cases and their colours and Tags ("Red", "Orange", "Green", "Purple") stay exactly as they are. I'll also drop the inner redundant `if` so that `ChangeColors(i, j)` is called straight from the outer match. I considered turning `GetRandomArray(1, …)` into a scalar random call, but that would touch the helper and how it draws numbers. Keeping the one-element array means the random behaviour can't shift. The surrounding border size, margin and opacity stay untouched.

The sibling boards have the same patterns, so I'll clean them up the same way. The 3×3 board uses `GetRandomArray(3, 1, 3)` and three colours. The board where value 4 maps to a second red gets the same loop removal, and its duplicate red case stays. I'm keeping that mapping as is, because the comments say the target is red half the time. In those two files, the temporary `string_color` in the tap handler is inlined into the switch on `buttons[i, j].Tag.ToString()`. The comments about row shuffles stay, since the draws themselves don't change.

Tests should pin down that behaviour is unchanged. Each row should still come out as a permutation of its colour range. The target Tag should map from each drawn value exactly as before, including 4 meaning Red on that one board. A tap at (row, col) should still call `ChangeColors` for exactly that cell and no other.